Several test classes each define their own private copy of the same two small helpers. One inserts a row and returns its new id; the other pulls one column of a result table as text. The copies go by different names (Insert, Add, NewId) and are otherwise identical. Each test should instead use one shared version from the TestDatabase module, so the behaviour lives in one place.

TestDatabase currently has Execute and Query. Execute opens its own MySqlConnection, binds values to @p0, @p1 and so on, and calls ExecuteNonQuery. Query does the same binding but returns a DataTable. So Execute repeats Query's connection and parameter code. The test classes in ProjectsTests, EnquiriesTests, ReportsTests and AlertsTests each carry their own copy of a helper that appends "; SELECT LAST_INSERT_ID()" to the SQL, runs it through Query, and takes CInt of the first cell. Several of them also carry a Column helper that maps a DataTable column to a String array.

I'll move both into the module as public NewId and Column. The name NewId is already used in ReportsTests and AlertsTests, and since they are module members, existing bare calls to NewId and Column should resolve with no TestDatabase prefix. I'll also make Execute delegate to Query, so there is a single binding path. That does mean Execute now builds a DataTable it throws away, but for tests that cost is fine. The callers of Insert and Add need renaming. The tests themselves pin the behaviour down: each returned id must match what the later assertions expect.